When a page places EvoFooter without setting MID, the footer menu marks the Demos row as selected, as if the visitor were on that page. An unset MID should highlight no row, which matches the advertised default of -1.

Today the _MID backing field is declared without an initializer, so it starts at 0. The MID property carries DefaultValue(-1), but that attribute only tells the designer and serializer what the default is. At runtime an unset MID is 0, and the summary comment admits that 0 selects the Demos row. The simplest fix is to initialize _MID to -1. Then the runtime value matches the attribute, and the comment can say that an unset MID selects nothing. I could instead special-case 0 in the rendering, but that would stop a caller from selecting Demos on purpose with MID = 0.

Tests should check three things. A default-constructed footer renders no row with class "sel". Setting MID to 0 still selects exactly the Demos row. A real id, such as 12, selects exactly one row.